Number traits can be configured with a maximum value that is lower than their minimum value, and nothing flags it. This combination can never be satisfied, so any value entered fails. The customization model should report this inconsistency as a validation problem, the same way other number-range mistakes are reported.

This file registers the trait validators as a list of type infos through TypeInfoManager.GetTypeInfo. For numbers the list already has precision, maximum-value, minimum-value and minimum-dependency validators, and each of them probably checks one bound in isolation. None compares the two bounds with each other, so a trait whose maximum sits below its minimum slips through. I am writing a dedicated validator class for that comparison, TraitNumberMaximumVersusMinimumValidator, rather than stretching one of the single-bound validators to look at both values. Keeping each check in its own class fits the pattern this list already follows, and it gives the new check its own message.

Here the change is one registration, placed among the other number validators just before the minimum-dependency one. It matters for when either bound is unset. The comparison should probably fire only when both are set, and equal bounds need a decision on whether they pass. A test should pin down that a maximum below the minimum is flagged, that a valid range is not, and how equal and missing bounds are treated.